In the customer statistics page, the search animation stops immediately after a refresh is triggered (on a date range change or the refresh action), long before the order statistics actually arrive. Users get no feedback while the web service call is running. The animation should keep running until the response comes back, successful or not. On failure, the status bar's loading indicator should also stop.

Both statPanel_DateRangeChanged and the other refresh handler call statPanel.searchIcon.StartAnim(), then WS_GetBestellStatistik() without awaiting it, then StopAnim(). WS_GetBestellStatistik is async and gives control back at its first await on CallWebservice. So StopAnim runs almost immediately, and the existing comment even says so. I could make the handlers async and await the call. But the call is deliberately fire-and-forget from event handlers, and the cleaner fix is to let the method that owns the request end the animation. I'll drop StopAnim from both callers and call it in WS_GetBestellStatistik right after the await returns, before the IsSuccessful branch, so both outcomes stop it. I'll update the handler comment to match.

In the error branch the status text is set and _isBusy is cleared, but the status bar's loading indicator is probably left running. I'll add App.Current.StatusBar.StopLoading() there. The success path presumably stops it further along, which still needs a look. If CallWebservice throws instead of returning an unsuccessful result, StopAnim would be skipped, so I should check that AsyncWSResult wraps errors. A test should check that the icon is still animating while the call is pending and stops once it completes, on both success and error.